Across the service layer, ternaries that pick between a value and DBNull.Value (or null) still carry explicit casts such as (object) or (DateTime?) on one branch. This is noise the current compiler no longer needs. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In the payments query, the date-range arguments choose DBNull.Value when inicio or fim equals DateTime.MinValue. Otherwise they pass inicio, or fim plus one day. The (object) cast on the DBNull branch exists only because DBNull and DateTime share no common type. With target-typed conditional expressions, the object parameter slot of the query call gives the expression its type, so the cast can go. The boxed DateTime and DBNull.Value that reach @p1 and @p2 stay the same.

This relies on the project compiling at C# 9 or later, which I still need to confirm in the project settings. The same cleanup probably belongs in every similar spot, including (DateTime?)null returns. A null-coalescing form like (object)inicio ?? DBNull.Value is not a conditional and keeps its cast. A test should confirm that MinValue dates still bind as SQL null and real dates still bind with the one-day offset on the end date.